When a deposit is taken for a banquet event from the events dialog, any of its date fields left unset hold the .NET minimum date. Saving that deposit then probably fails, because the database cannot store such a date. Such deposits need to save and list cleanly.

In DATA_FOEventDeposite_Cls, the fields behind NgayThang, TGTN and TGTN2 are declared with no initial value, so each starts at Date's default of 1/1/0001. The deposit dialog sets NgayThang, but TGTN and TGTN2 are probably set only when a user confirms the deposit. When the deposit is saved as part of booking an event, they likely go to the database still at year 1. A SQL Server datetime column cannot hold that.

I give all three fields an initial value of 1/1/1900, which the database can store. I keep this in the class and do not guard each save, so every path that creates a deposit gets a storable value. The save and load code still needs a check for anything that treats the year-1 value as "empty". The test books an event in frmFOEvents, adds a deposit through the Add New row and a set menu, and checks five things: the event is listed, the deposit is listed under the event, the set menu is listed, the restaurant bill records 500, and the event's SET item holds Lotus soup.